Job and tracking data coming back from the server, and from the newer scanner and driver paths, uses enum spellings the client does not know. Examples are "duplex"/"simplex", "LongEdge", "Portrait", "Letter", storage modes "O", "S" and "H", a "simple" encryption type, a deleted tracking state, and a set of extra paper sizes. Because these enums are read as strings, an unknown spelling can make a whole job or tracking record fail to load. The client should accept these spellings and the few new states while keeping every existing name and number the same.

Every enum in this namespace carries the StringEnumConverter attribute, so JSON gives the member name and the converter must match it to a declared member. Today the duplex enum knows only NONE, LONG_EDGE and SHORT_EDGE. Orientation knows PORTRAIT, LANDSCAPE and AUTO. The storage-mode enum knows UNKNOWN, NOW and LATER, encryptionType knows AES and OLD, the tracking state stops at DONE, and the paper-size enum stops at UNKNOWN = 36. Any other string the peers send has no match. Whether case alone would already be tolerated probably depends on the converter version, and it would not help with words like "simplex" or "H" anyway.

Where an incoming word means an existing state, I add an alias that points at that member: simplex to NONE, S and EvvivioMode_EStoreDirect to NOW, Portrait to PORTRAIT, Letter to LETTER, and so on. Existing switches and comparisons then keep working without new branches. Where a word is a real new state, I give it a new number that no current member uses: O = 3, simple = 2, Deleted = 4, the A-series _4/_5 and Unknown sizes at 37 to 54, and TrackingDeleted appended. This keeps stored numeric values stable. One risk is aliases on the write side. When one value has two names, which name the converter or ToString picks needs a check, because files written by the client must keep their old spellings. Another is that TrackingDeleted now sits after EOF, which is commented as the end of the action list. Any loop or range check that treats EOF as an upper bound needs a look.

Code that switches on these enums, maps paper sizes to dimensions, or handles encryption and tracking states probably needs default or new branches for the new distinct members. The scanner status enum gains related states alongside this work. Tests should deserialize each new spelling to the expected value, check that aliases compare equal to their canonical member, and confirm that serializing existing values still produces the old names.